The play harness misrepresents a few things. The start and menu touch targets belong to the UI root instead of the starting area, so "click MenuButton" still reaches the menu after the run begins. The HUD's mana crystals and the vault icons' contents also never show on screen. Tests should be able to check all three.

Right now the Touch3D holder sits under `ui`, so StartButton and MenuButton follow the UI and stay clickable while the camera runs on. I'll parent Touch3D to the starting area instead, 3 m up and 6 m out, at 0.02 scale, and offset MenuButton so the two don't overlap. Once the run leaves them behind, a click should log "Nothing to touch named 'MenuButton'." and the mode should stay Running. For Screen() to still list them before the run, its grouping has to treat a "StartingArea" root the way it treats "UI Root". The UIRoot on `ui` and `dialogs` probably needs a second look now that Touch3D lives outside them.

Screen() prints only label text, checkbox ticks and slider values, so the crystals and vault icons' contents come out blank. I'll give CrystalIndiators a line counting sprites named "mana_collected" against the total. VaultIcon's state will be its sprite name, or "(empty)" when the icon is inactive. The run test should pin "ManaCrystals: 3 of 4 lit" after three M presses, and the store test the vault row.